The test that builds every public page and control in the app skips the asset landscape page. It was excluded because that page depended on player parts that were not there yet. Now that the asset page is real and reachable by navigation, it should be built like every other page, so that a page that fails to construct gets caught. A text argument to its constructor needs a sensible value.

Right now the build-everything test collects every public, non-abstract Element or ControlTemplate type from the ZalmeroStyle assembly. It then filters out NewAssetLandscapePage, and a comment notes that its base page arrives later. Build picks the shortest public constructor. For each parameter it passes the default value if there is one, otherwise a fresh instance when the type is a value type or has a parameterless constructor, and otherwise null. A string has no parameterless constructor, so a string parameter gets null.

The asset page is now backed by a view model that fetches an asset from the server, and "Asset" is mapped in the navigation types map. The exclusion no longer applies, so I'll drop it along with its comment. The asset page's constructor probably takes an asset id string, and null there would likely fail or load nothing. I'll have Build pass "vod-1" for any string parameter without a default, since the test backend holds that asset, and note this in the method's comment. This also touches any other type whose shortest constructor takes a string; those will now get "vod-1" where they used to get null. That seems harmless for a constructor that only wants text, but I should check it doesn't change their results. The test should still pass only when no type's build returns an error.